The error log is never trimmed when its lines end in a bare LF instead of CRLF, so it can keep growing. Its default location is also the user's Documents folder. The log should be trimmed at a line boundary whatever the line endings, and should live in the application's data folder by default.

When the log is longer than the limit, the code computes llCut and searches from that point for the next vbCrLf. If a line is written with only LF, IndexOf returns -1, the pos > 0 check fails, and the file is left as it is. Every line ends in LF whether it was written as CRLF or LF, so I search for vbLf and skip past it. The new text then starts on a whole line. If llCut falls between a CR and its LF, the LF found is the end of that same line, which is still a clean cut.

The default for GetSetting moves from MyDocuments to SharedGlobals.YSUtil_GetAppDataFolder(False) & ERRFILENAME. I add no separator, so that helper probably returns a path that ends in a backslash. I still need to check that. A saved LogFilePathName setting still overrides the default. A test should write an oversized log with LF-only lines and confirm it is cut to begin at a line start, with the same check for CRLF lines.